When loading or saving a system document fails, the file it touched stays locked. Other code, or a retry, cannot open it exclusively until the handle is collected. A failed load or a failed save should release its file right away, just as a successful one does.

The document's Load and Save report failure through a false return and an error string. Their error paths probably skip closing the stream, reader or writer they opened. The close most likely happens only on the success path, or a catch returns before it. A bad input file, or a save that throws partway through writing, then leaves a live handle. I want disposal tied to the lifetime of the stream itself, with using blocks or finally, not a Close call added to each catch branch. That covers every exit, including exceptions I haven't listed.

For a save, the writer can create the target file and then fail mid-write. A value such as a "\u0001" character in a string property, which XML cannot hold, should trigger that. The test should pin down that after a failed Load of the existing file, and after a failed Save to a new path, both files open with FileShare.None. Opening the saved path with FileMode.Open also pins down that the failed save leaves a file there.